The date and title combo boxes in the settings form have their input length limits written as bare numbers (50 and 28). Those limits should come from one shared, named place so they are not silently out of step with the rest of the application. The save loop's oddly named variable `Fm` should also get a clearer name.

In `InitializeComponentMyself` the form sets `comboFormDate.MaxLength` to 50 and `comboTitle.MaxLength` to 28 as literals. The same limits probably matter elsewhere, for example when config entries are read or validated. When the numbers are duplicated, one copy can change while the other does not. I'll point both at named constants on the existing `Const` class. That means `Const` needs `MAX_FORM_DATE_LENGTH` and `MAX_TITLE_LENGTH` with the current values, unless they are already there, which I still need to check. I could set the limits in the designer file, but that would leave them as literals, so it doesn't help.

In the save routine, the loop over `m_config` names its `ConfigInfo` item `Fm`. That name is unclear and breaks local naming style. I'll rename it to `info`. This doesn't change what gets passed to `writer.WriteXmlText`. A quick check should confirm that both combo boxes still cut input off at 50 and 28 characters, and that saving still writes every entry.